On the employees grid editor, every save quietly changes the Notes of each employee. Whitespace gets added in front of the text, so a note drifts further from what was typed each time the page is saved, even for rows nobody touched. Notes should come back exactly as entered, however many times the page is saved. Separately, saving an employee with an empty Last Name should show "Last Name is required." and save nothing: not the blank row, and not other edits posted with it.

Our pages are rendered through the default HtmlTextWriter, which indents nested markup with tab characters. That is harmless for most elements. Inside a textarea, though, the whitespace before the content is part of the value the browser posts back. Notes are rich text in a text area, so each round trip stores the indentation with the note. The next render indents again and the text grows. Rows the user never edited change too, because the grid posts every row's Notes on save.

Trimming the value on the way in is the obvious alternative, but it would also drop whitespace a user typed on purpose, and it would only cover the fields I remember to trim. The cleaner fix is to stop producing the indentation. BaseApplicationPage is the common base for our pages, so I'll override CreateHtmlTextWriter there to return an HtmlTextWriter whose tab string is empty, with a comment saying why. The rendered HTML becomes flat, which doesn't matter. I still need to check that no page relies on the indented output, and that pages which don't derive from this base don't render text areas.

The test should load EditEmployeesTable.aspx and set Davolio's Notes to HTML markup. It should save once with that value, then save twice more without sending anything, then reload. Davolio's Notes must match exactly, and Fuller's untouched Notes must equal what the page first showed. I also want to pin the required-field behaviour in both editors. In the grid, add a blank row and change Davolio's Title in the same save. In SelectEditEmployees.aspx, post an empty LastName. Both must show the "Last Name is required." list item, and ShowEmployeesTable.aspx must not contain the title text afterwards. That proves the whole save is refused, not just the blank row.